When no project is open, clicking the English or Chinese language menu items, or the monitor-mode or set-mode menu items, fails on the main form. These menus should work before any project is loaded: the menu language should change, the mode items should quietly do nothing, and the form should stay open.

The mode handlers call WorkRegion.switch_to_monitor() and WorkRegion.switch_to_set() directly. The language handlers update menu_strip_items and then call WorkRegion.set_language_english() or set_language_chinese(). WorkRegion is probably only created when a project is opened, so before that these calls dereference null. In the language handlers that happens after the menu text has already changed. I could disable the menu items until a project exists, but the language switch is useful on its own. A null check around each WorkRegion call is the smallest fix: the menu language still switches and the mode clicks do nothing. I still need to check whether the work area picks up the current language when it is created later, because it misses these calls.

A test should start the form with no project, click English and check that the File menu shows the English text. It should then click the monitor and set items, switch back to Chinese and expect the text with "(F)". The form should still be visible and not disposed, and no project should exist.